The gameplay and HUD code in SetScreen has some readability problems. Locals have throwaway names like gg, temp, dampOne and dampTwo. Some booleans are written as "condition ? true : false". Some values are copied into aliases that add nothing. The same habits show up in the tank movement and bomb trajectory code. This makes the per-frame logic harder to read and review than it needs to be. I want these spots cleaned up so each name says what the value is and each boolean reads directly. Gameplay behaviour must not change at all.

SetScreen has several small spots where the code works but reads poorly. In the glass-shot branch, a random entry of glassShots is instantiated into a local named gg. The code then parents it to hud, positions it, activates it and adds it to gunshots. In SetBrakes, the result of movingAirplane.setBrake() lands in temp. That value then drives either breakGears.active or the colour of brakeText. The snow effect sets snowParticles[0].active with "getSpeed() < 70 ? true : false". The tank joystick path calls setReverse with "dir < 0 ? true : false". In the follow-camera code, rotationDamping and heightDamping are copied into dampOne and dampTwo and used only once each.

None of this is a bug. The cost is review effort. "temp" hides the fact that the value means the brake is engaged. gg says nothing about the glass shot it holds. The ternaries wrap a comparison that is already a bool. The damping aliases make the reader check whether the two pairs of values ever differ. Within the lines touched here they don't, because the aliases are assigned and then used right away.

I'll rename and simplify in place and change no logic. gg becomes glassShot and temp becomes braking. The ternaries collapse to the bare comparisons. The Lerp and LerpAngle calls read rotationDamping and heightDamping directly. I'm not pulling any of this into helpers or restructuring the camera code, because a pure rename keeps the review trivial and the risk near zero. The deprecated GameObject.active setter stays as it is, since swapping it for SetActive would be a behavioural change and belongs in its own pass. The "< 70" threshold and the "< 0" reverse test stay exactly as they are.

There are a few edge cases. The new local names must not shadow existing fields or locals. glassShot and braking probably don't collide, but I'll check the rest of the class. Inlining the damping fields is only equivalent if nothing changes rotationDamping or heightDamping between the old copy and its use. The copy and the use are a few statements apart with only delta and currentRotationAngle computed in between, so the inline is equivalent. The same style fix goes into other files. In MovingCharacterTank, setReverse takes "vertical < 0" directly in all three input paths. In TankBombTrajectory, col2 becomes colisionable and go1 becomes ex. Every use of those locals there has to be renamed together, or the file won't compile.

No new behaviour needs a test. The check is that everything compiles and that observed behaviour is unchanged. Braking should still toggle the gear indicator, or turn brakeText red in the simple cockpit. Reverse should engage only for negative joystick or vertical input, and zero input should stay forward. The near snow emitter should be active only below speed 70. Glass shots should still spawn under hud and be tracked in gunshots.